The translate-by-offset helper in GeometryExtensions2 has an unreadable name (x8fe147696fbf47f3). That makes every caller that shifts a point, line segment or style hard to read and review. It should have a descriptive name that says what it does, used consistently at all call sites.

In this file the helper is called twice. The first call drops line1 by -sextet.Value5 along Z, sitting next to calls to GeometryExtensions2.Translate on the arcs. The second moves the helix cursor down one pitch, -quintet.Value2, per turn. The name x8fe147696fbf47f3 says nothing about this, while the neighbouring calls read clearly, so the code is hard to follow. I'm renaming it to TranslateBy rather than merging it into the existing Translate. The arcs already use Translate, and the helper also takes points, segments and, through a dynamic call, styles. Those overloads would still need a look before any merge, so a rename is the smaller, behaviour-preserving step.

The rename has to reach every caller in other files as well: the section builders, the layer outlines and the component offset extension. A companion helper, xb1a1e8e3cf7c522e, is getting the same treatment as OffsetSideways. Nothing about the arguments or results changes. The useful check is that the whole solution still compiles with no remaining references to the old name, and that existing geometry tests for the helix and profile outlines still pass unchanged.